Saving a labour contract from the labour contract lister doesn't work. The save routine builds its stored-procedure parameters from a column set that belongs to a stock voucher (voucher code, voucher number, warehouses, bill-to/ship-to and so on), not a labour contract. The contract row has none of those columns, so the save fails, and the contract's own fields are never sent. A contract should be addable, show up again with its customer, currency and expiry date intact, and be deletable. The routine should pass exactly the fields the labour contract record carries.

The method fills a fixed-size SqlParameter array from a DataRow. It starts with @p_NewChecked, then reads one column per parameter and binds @RETURN_VALUE at index 23 as an output whose type is switched to Int. The trouble is in indices 1 through 22. They read Ma_CT, Ngay_CT, Ma_KM, So_CT, Ong_Ba, the two warehouse codes, StockCode_I/X, BillTo, ShipTo, PoNo, NeedDate and TypeOfCode. That is a stock-voucher shape. A labour contract row carries customer, currency, date and free-field columns. As the comment notes, each row[...] lookup throws ArgumentException when the column is missing, and it does so before the try block. So the save dies on the first lookup and never reaches the procedure.

The fix is to describe the contract record as it is. That means MA_Sp, Ngay_hl, Ma_Kh, Ma_Nt, Ten_Nt, and the search copies Ma_Nt_Search, Ten_Nt_Search, Ten_Kh_Search, Dia_Chi_Search and Ma_Nh_Search. It also needs Loai_Hd, the dates Ngay_Ct, Ngay_KyHd, Ngay_Hd and Ngay_Tb, plus Ten_Kh, Dia_Chi, Thue_Gtgt, Ghi_Chu, the free fields Bf1, Bf2, Bf3, Bf6, Bf7 and Bf8, and Ma_Loai1 through Ma_Loai3. That is 28 row-backed parameters, more than the 22 slots between @p_NewChecked and the return value. So the array has to grow from 24 to 30.

I keep @RETURN_VALUE at index 23 rather than moving it to the end. The return statement reads it back and casts it, and the comment ties that cast to the Int type set after construction. Leaving that slot where it is means the return path needs no change. The six leftover parameters go into 24 through 29, after the SqlDbType line. The order in the array looks odd, but for a stored-procedure call the parameters are probably matched by name. I still need to check that the command really is a stored-procedure call and not positional text. The other option was to renumber everything and shift the return value to 29. That touches more code for no gain and risks leaving the read-back index stale.

The size has to match exactly. The comment warns that AddRange throws on a null element, so a size of 30 works only if every index from 0 to 29 is assigned. I'll count them once more after editing. Column-name casing such as MA_Sp against Ma_Kh should not matter, because DataRow lookup by name is case-insensitive unless two columns differ only by case. Empty fields will come through as DBNull, which SqlParameter passes through as a database null. So unfilled free fields and optional dates need no special handling here.

Outside this method, the procedure this routine calls has to declare all 28 row-backed @p_ names plus @p_NewChecked and the @RETURN_VALUE output. If it still has the old voucher parameter list, it needs updating to match. Whatever builds the DataRow from the form also has to provide every one of these columns. The expiry date control probably maps to Ngay_hl, the customer to Ma_Kh and the currency to Ma_Nt. That mapping still needs a look, since any missing column brings back the same ArgumentException.

A test should go through the labour contract lister end to end. It should set a new customer code, a name, the currency "VND" and an expiry date, then save, reload and delete the record. The reloaded row should return the currency in Ma_Nt and the date in Ngay_hl unchanged. That proves the parameters reach the procedure under the names it expects. Reaching the delete step also shows that no column lookup threw and that the array had no empty slot.